The GoldenRhino choose-free-spin logic no longer builds now that the shared socket send call and the FreeSpin constructor each take one more argument. The theme should still send its feature-game request and start the chosen free spins exactly as before, so it works again and can be tested.

Today the controller sends "slots_feature_game" through TcpClient.Instance.SocketSend with a payload holding free_spin_count and game_type. When the server answers, it calls ReplaceFreeSpin with a new FreeSpin built from the server's id and count (used for both total and remaining), 0, and ThemeSession.Instance.TotalBets. Both calls now miss the new trailing parameter. This theme has no use for whatever that parameter adds, so I pass null in each place. That probably means "nothing extra" and keeps the current behaviour. I still need to check in TcpClient and FreeSpin that null is accepted and handled that way, and not dereferenced.

Other themes probably make the same two calls and need the same fix. The test should pin the visible flow, not the null itself. In GoldenRhino, a spin that offers the choice opens the choose panel. Picking an option sends the feature-game request. The free scene then starts with the server's count as both total and remaining, at the current total bet. After collecting, the game is back in normal play, and the number of slots_spin requests matches the trigger spin plus the free spins played.